When a test class shares the generic test fixture, log output goes to the output helper of whichever test first built the service provider. Later tests lose their log lines, which are dropped silently, and so nobody can check them. Each test should see its own logging in its own output. The fixture's provider, and the scopes tests create, should also be disposed properly.

Today the base test class sets the fixture's ConfigureServices hook to register the constructor's testOutputHelper as a singleton. That hook only takes effect before the root provider is built. So the provider keeps the helper of the first test for the life of the fixture. Once that test ends, the helper throws InvalidOperationException, and the logger swallows it, so the second test's log lines vanish. Re-registering per test doesn't work once the provider exists, and rebuilding the provider per test would defeat the shared fixture. I'll make GenericTestFixture itself implement ITestOutputHelper and register the fixture as the singleton. Its WriteLine overloads forward to a TestOutputHelper property, and the base constructor updates that property on every construction. The fixture also implements IDisposable so it can dispose the _serviceProvider.

Disposing the provider can make singletons log after their test has ended. The existing catch still drops those lines, so only its comment needs updating. Both ScopedServiceProvider overloads should dispose their scope, and the async one must await the action first. The tests should assert that "Information: first" and "Information: second" each appear in their own test's output.